The browse controls (S7, Logix, Micro8xx) pass a five-field record, ending with the tag's data type code, on item double-click and on drag. Every site converts the type before printing it, which is noisy and masks what the type really is. The record format must stay exactly the same: the last field is the decimal type code, and records are joined by commas.

Right now the S7 control builds "S7,<name>,<address>,<ip>,<type>" in `TvBrowse_ItemDoubleClick` and in `TvBrowse_ItemDrag`. The type comes from `((ushort)item.DataType).ToString()`. A dragged folder adds one record for each direct child where `isItem` is true, and the trailing comma is trimmed before `DoDragDrop`. The other browse controls repeat the same cast, and the UDT mapping passes `(int)item.DataType`. I am treating `TVItem.DataType` as a plain numeric code, probably a `ushort`, so these casts add nothing. I will drop them here and in the Logix and Micro8xx controls, and also the `(int)` in `MapUDT`. I will not wrap the conversion in a helper, because a direct `ToString()` on a number reads clearly enough. I am leaving the Label split, the PLCTag, the IP field and the folder logic alone.

The one real risk is this. If `DataType` turns out to be an enum rather than a number, `ToString()` would print the enum name and not the number. Any consumer that parses the fifth field would then break without any error. So I still need to check the declaration of `TVItem.DataType` and confirm it is numeric before relying on this.

A test should double-click an S7 item and check that the fifth field is the decimal code. It should drag a folder and check that only direct child items appear, five fields each, with no trailing comma. It should also check that array elements, whose code has bit 0x2000 cleared, still print as decimal numbers.